RunToolAndReplace builds the path to the external tool it launches from a JsonSettings member that no longer fits the settings naming used elsewhere. The tool should be found in the application's executing folder, so that the launch and its working directory resolve to the right place.

Today RunToolAndReplace combines JsonSettings.cac with a name from StringTable to get StartInfo.FileName. It then takes the working directory from that path's directory. Other parts of the code are moving JsonSettings onto clearer names. For example, programDataPath replaces BaseDirectory, BasePath and cab in several places. The unclear "cac" member should follow the same path. The tool is a program that ships with the application, so its location is the executing folder, not the program-data location. I will use JsonSettings.executingFolder. I will not use programDataPath, even though the nearby changes suggest it, because that is meant for data and not for binaries.

The rest of the method stays as it is. That covers the working directory taken from the file path, UseShellExecute set to False, and CreateNoWindow set to True. Other callers of JsonSettings.cac still need checking. A test should confirm that FileName resolves under the executing folder and that WorkingDirectory is that same folder.